The stock merge action on the main grid does nothing useful right now. It looks up cells by column names the grid no longer seems to have, so the product ID and stock quantity come back wrong. Merging should pick up the selected row's product and its stock quantity again.

The handler returns early if dgv_Main has no rows or no current row. Otherwise it reads the product ID from the cell named "Int_商品ID" and the merge quantity from the cell named "数量". The grid's columns are probably named "商品ID" and "库存数量" now. A lookup by a name that isn't a column fails, most likely by throwing. If it doesn't throw, Get_intNumber gives a value of 0 or less, the `o <= 0` check returns early, and _商品ID is never set. So the fix is to point both lookups at the real column names.

I'm keeping it to the string changes. The order stays as it is: _商品ID is still set before the later checks, and zero or negative stock still reaches the dialog when negative stock is allowed. Other places may still use the old names, so I'll search for "Int_商品ID" and "数量". A test should select a row and check that _商品ID and 合并量 match that row's 商品ID and 库存数量 cells.